The toll helpers in the ride model have misleading names. They map transport failures and server error codes to AddTollStatus, yet they are called GetDriverPaymentAddressStatusFromFailure and GetDriverPaymentInfoStatusFromErrorCode. That reads as if the toll calls were reporting driver payment statuses, which confuses anyone tracing toll errors. They are also easy to mix up with helpers that really do handle driver payment. Please give these two private mappers names that say they produce toll statuses. Behaviour must stay exactly the same.

Two toll request paths sit in this area. Each passes a failure-reason lambda to GetDriverPaymentAddressStatusFromFailure and, when ret.success is false, passes ret.responseCode and ret.response to GetDriverPaymentInfoStatusFromErrorCode. Both private helpers return AddTollStatus and start from AddTollStatus.unknown. Their doc comments already describe toll mapping: unlisted reasons give unknown, and ride_status_change and toll_location_not_found are reported as internalError. Only the names are wrong, and they probably came over from driver payment code. A reader can easily think toll failures go through payment mapping.

I'll rename the two helpers to getAddTollStatusFromFailure and getAddTollStatusFromErrorCode and update the four call sites across both request paths. I'm keeping the bodies and signatures as they are. Another option would be to fold them into one generic mapper, or to reuse real driver payment helpers if any exist. That would change behaviour, because the toll mapping has its own special cases, and this task asks only for clarity. The lower-camel start isn't the PascalCase style the old names used. It is still an acceptable name, and nothing outside the class can see these private methods.

Because the methods are private, no other file should reference them. I still need to search the class and any partial class files for leftover uses of the old names, especially any that really meant driver payment handling. Existing tests that drive the toll requests should pass unchanged. It's worth pinning down that a timeout maps to timeout, an unlisted reason maps to unknown, and toll_location_not_found maps to internalError.